Selecting an alarm in the alarm list does not carry the row's data over: the values copied from the selected row are lost, so whatever reads them afterwards gets an empty alarm. The selected alarm's columns should arrive intact so it can be inspected and handled.

When the current row changes, the handler creates two AlarmStruct instances, valori and nomi, held in variables typed Object. It then walks the columns up to Math.Min(22, dtAlarmTable.Columns.Count - 1) and writes each cell into field_00, field_01 and so on with FieldInfo.SetValue. The problem is that AlarmStruct is a structure. VB copies a boxed value each time an Object-typed variable is passed or assigned, so SetValue writes into a throwaway copy and valori stays at its defaults. The same likely happens to nomi.

Typing both variables as ValueType keeps a single box, and SetValue then changes the instance the rest of the method uses. This is the smallest fix. Turning AlarmStruct into a class would touch every other user of the type, and assigning the struct back after each SetValue would add noise to the loop. Code that later reads valori or nomi probably needs a cast back to AlarmStruct, which still needs a look. A test should select a known row and assert that each field_NN holds the matching cell text.